On Mono, Replace All with "find in selection" only has test coverage for a selection that stays inside one line. A selection that crosses a line break, the case where Mono's RTF handling broke line breaks, is untested. The document test should pin the multi-line case so a regression in the editor shows up.

The existing test in DocumentTests selects from 0 with length 8 in "cow dog cow\ncow bird". That range stays on the first line, so it only checks that the first "cow" turns into "pig". The editor work around this test deals with selections over two lines. SelectedRtf now puts a line break back in place when Mono would move the paragraph mark to the end of the caret's line. SelectionLength on Mono resets to 0 before it is set. A single-line selection does not exercise the first of these, so the test should select across the break instead.

I'll select from index 4 with length 11, which covers "dog cow\ncow". Both of those "cow"s should become "pig". The leading "cow" lies outside the selection and must stay, giving "cow dog pig\npig bird". That one assertion pins two things: the line break survives, and replacement stops at the start of the selection, leaving the text before it untouched. The modal close and the rest of the setup stay as they are.